Several test classes (SystemTests, HomeTests, TitleTests) each declare their own identical private accessor for the SoundManager's background-music AudioSource. The duplication should go. The tests should share one accessor from the common test helper, so the lookup is defined once and stays consistent.

Right now SystemTests, HomeTests and TitleTests each carry a static Bgm property that calls Play.Find("SoundManager").GetComponent<AudioSource>(). It is the same code copied three times. Most BGM assertions depend on it: the clip name, isPlaying, time and volume. If the way we reach the music source ever changes, all three copies have to be edited in step. Play already offers Get<T>(path), which does exactly Find plus GetComponent. So I will add a single Bgm property to the Play helper built on Get<AudioSource>("SoundManager") and delete the local copies.

I prefer a property on Play over a shared base class because the test classes are plain classes. Every other lookup already goes through Play, so this keeps the call sites uniform. Each usage becomes Play.Bgm, including the setters on .time.

The property is re-evaluated on every access, the same as today. That still matters in the Boot reload test, which checks that the SoundManager object survives and the time stays at 5. No new tests are needed; the existing assertions should pass unchanged.